The XCRX sensor model class has a few identifiers that are misspelled or say nothing about what they hold. These include the private polling field spelled "pollingIntervall", a one-letter local `n` that holds the detected sensor type model, and a simulated-output variable carrying a puzzling "_void" suffix. They make the code harder to read and search, and they clash with the correctly spelled `PollingInterval` property. The names should be cleaned up to clear, consistently spelled ones. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the sensor code.

Right now the class has a public `PollingInterval` property backed by a private field named `pollingIntervall`, with a doubled "l". The getter returns that field. The setter ignores the incoming value, writes 250 into the field ("just one update rate"), and copies it to `_timerPolling.Interval`. In the sensor-type check under `es2pLock`, the detected `SensorTypeModel` sits in a local called `n`. That local is compared against LCRX, QCRX and QCRA, used in the mismatch exception message, and assigned back to `SensorType`. In the simulated read path, a fake `ES2PResult<XCRX_OutputValue>` is built with random values in a variable named `tempOutputValue_void`, and its `Result` is cast to `TValue`. None of these names is wrong in behaviour. They just read badly, and the field's spelling differs from the property it backs.

Since this is purely a readability fix, I'll rename the private field to `pollingInterval` and update both the getter and setter that use it. I'll rename `n` to `sensorTypeModel`, which says what it holds. It can't be `sensorType`, because a local of that name is already declared a few lines further down inside the same block. I'll rename `tempOutputValue_void` to `outputValue`. I'm deliberately leaving the setter's odd behaviour of forcing 250 exactly as it is. Changing it would be a functional change and doesn't belong in a rename pass. The comment on the field still says "intervall", and I'll leave it too. The public surface, meaning `PollingInterval`, `SensorType` and the exception message text, keeps its names and contents, so callers and bindings are unaffected.

The renames touch only private fields and locals, so nothing outside this class should need updating. I'll still search the class for any other use of `pollingIntervall` I might miss. The exception message interpolates the detected sensor's `SensorType`. After the rename it must still do that and not accidentally pick up the selected `SensorType` property. The same cleanup is happening in neighbouring files: the `sensorTypes` parameter in `XCRXConstants.GetSensorName`, `obj` becoming `sender` in `OnConnectionLost`, `Tmodel` becoming `TModel`, and the measurement timestamp locals. That keeps the naming consistent across the sensor code.

Tests should show that nothing changes. Setting `PollingInterval` to any value should still produce a reading of 250 and a polling timer interval of 250. A simulated read should still return an `XCRX_OutputValue`. A detected type outside LCRX, QCRX, QCRA and NA should still throw "Wrong sensor type!". For LCRX, QCRX and QCRA, `SensorType` should end up assigned to the detected model. Mainly, the project has to compile cleanly after the renames.